The Add/Edit License dialog doesn't work properly when run under Mono. The fields, the offset and zoom groups, the signature and seal previews, and the setup buttons do not get sensible positions or sizes, so the form is unusable. Several controls also lack captions. The expiration date picker does not reliably show the licence's stored expiry date. I want the dialog laid out readably. The licence fields should sit on the left, the signature and seal previews on the right, the adjustment groups under the fields, and the setup, move and OK/Cancel buttons along the bottom. The saved expiration date should appear in the picker.

Right now the form's initializer sets up the repeat timer and then goes straight to wiring containers. It adds the radio buttons to pnlLicensed, fills the group boxes, and passes one large AddRange of controls to the form, ending with picDebug and picDebugSeal. No positions, sizes or captions are assigned to the header, labels, text boxes, numeric spinners, previews or buttons on this path. Under Mono every control probably ends up at its default origin and size, piled on top of the others, and most labels are blank. The dialog can't be read, and only part of it can be clicked.

The expiry date has its own fault. The load code sets dtpExpiration.Text from m_oLicense.Expiration.ToString(), which produces the general date-and-time form. Mono's DateTimePicker parses its Text using its own long date format, so that string probably fails to parse or is read wrong, and the picker shows the wrong date. The simplest fix is to hand the picker the format it already expects, which is ToLongDateString(). I'll leave a short comment saying why, so nobody later changes it back to ToString(). Setting Value directly would be another option. I'd rather keep the existing Text-based path, because other code may rely on it.

For the layout I'll write explicit coordinates in the initializer, just before the container wiring. I considered docking or anchoring instead. The form mixes fixed-size previews, two groups of spinners and a long row of buttons, so plain absolute positions are the most predictable under Mono's layout engine and the easiest to check by eye.

The plan is a header across the top at 880 wide and 40 high. Label and field pairs run down the left at a 28-pixel pitch, starting at 56. The signature group and seal group, each 320 by 110, sit below them. The image overlay, the add/delete buttons and the colour and zoom strip go to the right of x 360. The setup and move buttons run along y 566, the SureDocs checkbox and link sit under them, and OK and Cancel are at the bottom right. I'll also fill in captions and names such as "Add/Edit License" and the Licensed and Certified radio texts.

One edge case is panel2, the preview surface. It is placed at (0, 40) and sized 880 by 520, so it spans the whole width under the header, including the left column where the fields sit. It is part of the same AddRange as the buttons and groups. Depending on z-order it could paint over the fields, so after the AddRange I'll call panel2.SendToBack() to keep it behind everything.

Another point is that ToLongDateString follows the current culture, just as the picker does, so the two should stay consistent. I still need to check what Expiration holds for a brand-new licence. The ink colours now default to black instead of zero elsewhere, which probably helps the colour combos here, but I should confirm that the load code maps them correctly. A test should open the dialog for a licence with a known expiry and assert that the picker's Value matches that date. It should also check that the key field controls have non-overlapping bounds and that panel2 sits at the back of the form's control collection.